The Cholesky least-squares solver for complex double matrices, like the SVD solvers and decompositions, no longer builds: assigning the results of Clone() on its matrix and vector fields fails to type-check. The library needs to compile again with its copying behaviour unchanged.

In DoubleComplexCholeskyLeastSq, the constructor stores a cloned conjugate transpose in AT_. The copy method clones AT_, and it clones soln_ only when soln_ is not empty. Each of these assigns the result of Clone() straight to a typed field. The compiler rejects those assignments, so Clone() on these types probably returns object now, the ICloneable shape, instead of the concrete type. The fix is to cast each result back to DoubleComplexMatrix or DoubleComplexVector.

I could switch to a typed copy method or rebuild the objects instead. A cast is the smallest change, though, and it matches what the SVD solvers and decompositions need at their own Clone() sites. The cast keeps the deep-copy meaning. An empty soln_ still gets a fresh DoubleComplexVector(0). A test should check that a copied solver does not share AT_ or soln_ with the original, and that changing the caller's A after construction leaves the solver unaffected.